A dashboard's charts cannot be saved or loaded today. They exist only as a grid of charts indexed by column and row, and that grid does not fit how dashboards are persisted. I want a dashboard's charts, and the cell each one sits in, to survive a save and reload. Callers should keep working with the same grid they use now. A reload should not be treated as a change to the dashboard's charts unless they really changed.

Right now `Charts` is a plain auto-property of type `DashboardChartDefinition[,]`. Each chart's position exists only as its index in that array. Since the class uses virtual properties, it is probably mapped by an ORM, which cannot hold a two-dimensional array as a collection. So nothing stores where each chart belongs. The fix I have in mind gives each chart definition its own `ChartColumn` and `ChartRow`. The dashboard then also exposes the charts as a flat list that the mapping can use. That list stays protected, so callers still see only the grid.

The two forms sync lazily through backing fields. Reading `Charts` when only the list is loaded builds a `ChartsColumns` by `ChartsRows` array and drops each chart into its stored cell. Reading the list when the grid is set walks the array, stamps each non-null chart with its indices, and collects them in column-then-row order. Each setter clears the other field, so only one side is ever the source of truth. If the rebuilt list holds the same charts in the same order as the current one, I keep the current list instance. A fresh list every time the mapper reads it would probably look like a replaced collection and cause needless rewrites. A stored cell outside the `ChartsColumns`/`ChartsRows` bounds would throw when the grid is built, so those counts must match what is stored. The mapping itself still needs a look, to add the list and the two position columns.

A test should round-trip a grid through the list and back and check that each chart lands in the same cell. It should check that reading the list twice with no change returns the same instance. It should also check that changing the grid produces a new list.